The tower test accepts either a win or a loss on the first floor, so it never checks that clearing a floor advances the tower. It should make a win certain, then assert that the floor ends won and the returning lobby opens floor 2.

Right now the test enters floor 1 from the lobby and plays the fight with whatever party the user already has. That makes the outcome depend on the hero's strength and on randomness. So it can only assert that `status` is one of "2" or "3", and that the lobby reloads a tower. The progression a player cares about, where winning a floor unlocks the next, goes untested.

I want the win to be deterministic. First I'll upgrade the party's hero, character "1021", to level 30 through `Reef.user.AddorUpdateCharacter`, with exp taken from `ExpSheet` and skill level 1. Then I'll seed `UnityEngine.Random` before clicking the floor so the battle rolls the same way each run. I'm assuming 1021 is the hero in the party, which is probably the default; that needs a look. With the win fixed, the test should pin `status` to "2" and check that the lobby's reloaded `tower.data.no` is 2. The existing checks on `top_num`, `b_num` and `p_idx` stay as they are.